Two HTTP helper methods in the QuickSMS code carry needless ceremony. One copies the response body into a throwaway local before assigning it to responseText. The other declares the request as null and only assigns it a line later. Tidy both without changing behaviour.

In the first method the response stream goes through a StreamReader, and ReadToEnd lands in retString, which exists only to be copied into responseText. I can assign ReadToEnd straight to responseText. The reader, stream and response are still closed in the same order afterwards, so nothing about cleanup moves. In the second method, req is set to null and then assigned from WebRequest.Create(url) after the resp declaration. Declaring req with its initialiser is equivalent.

Both statements already sit inside the try block, so a bad URL still throws inside it, and whatever handler follows still sees the same exceptions. The proxy check on useProxy still runs against the same request object. No other code has to change. A test that sends a request, optionally through a proxy, and checks the returned text should pass unchanged.